The Export panel in the settings dialog needs to be able to act on the eight automatic export commands: 3D PDF, DWF, DWG, DXF, model DWG, PDF, SAT and STEP. Today it is handed those commands when it is built but does not keep them. Its option controls therefore have nothing to reach back to once construction is over, and the user's export choices cannot be applied to the commands.

ExportOptionsSub's constructor already takes the Inventor application plus one instance of each Auto*Command. The add-in server is about to call it through settings.AddPanel("Export", ...), passing the same command objects it registers in m_commands. Right now the class only has a field for the application, m_application. Whatever the command parameters are used for inside New, they are probably lost when the constructor returns. Event handlers elsewhere in the panel then have no reference to the command they should configure.

I'll add one private field per command type, holding the instances the server built. The constructor body then probably needs to store each parameter in its field, and that still needs a look. An alternative is a list typed as AutoBase, but separate typed fields keep each handler tied to its exact command. A test should confirm that the panel's fields refer to the same objects the server added to m_commands.